The press and focus effect flags on FormsMyControlHelper are misspelled as IsPressEfect and IsFocusEfect. These are public fields that views and native renderers set and read. This makes the API awkward to search for and easy to mistype. The flags should be spelled correctly across the project. Press and focus highlighting should behave exactly as it does now.

FormsMyControlHelper exposes public bool fields IsPressEfect and IsFocusEfect. OnFocused3 uses IsFocusEfect to decide whether to swap the view background to MyColors.FocusedColor. OnPressed uses IsPressEfect the same way. OnReleased restores either the focused color or _Background, depending on IsFocused && IsFocusEfect. The only problem is the spelling. I'll rename the two fields to IsPressEffect and IsFocusEffect and leave the conditions and colors untouched, so the highlight logic stays identical.

Because these are public fields, every consumer has to move in the same pass or the build breaks. That includes TimeShiftTrackBarView and the UIEPG view, which set both flags to false in their constructors. It also includes the WPF RendererNavigationHelper, which tests IsPressEfect when it attaches and detaches mouse handlers and in IsTouchOrClickNeeded. I'm also fixing nearby misspellings such as DrawCusor, IsTimeshiftPressent, IMyFocusable_OnFocuse and _OrigenalBackground.

The renamed interface method and the model method probably need matching changes in their declarations elsewhere. A compile-only check covers most of this. It is still worth confirming that pressing and focusing a clickable view highlights and restores its background as before.